In SoundPlayManager.PlaySound, the array holding the pieces of the split sound name is called `sps`, which tells a reader nothing. Rename it so it is clear what it holds, without changing how sound names become resource paths or how sounds play.

PlaySound takes an ESoundName, turns it into a string, and splits it on underscores. It then rebuilds a path by appending every piece but the last followed by "/", and appends the last piece with no trailing slash. It passes that path to OOAudioPlayer.Instance.PlaySound with the volume scaled by SoundVolume. The logic works, but the local `sps` is an opaque abbreviation. I'll rename it to `parts`, which says what the array holds: the segments of the name. I could rewrite the loop as a string.Join over the pieces, which would give the same result. I'm holding back so this stays a pure rename and the path-building behaviour cannot drift.

The variable is local to this method, so nothing else needs to change. All uses are the Split result, the loop bound, the last-index check and the two indexings, and they must all change together. The existing behaviour stays the same. A name with no underscore gives a single piece and no slash, and a name like A_B_C gives A/B/C. A test could check those two path outcomes before and after the rename.